The record type that holds a drawing shape's child records is currently named IfExpr. That name suggests a conditional expression, and it misleads anyone reading the drawing and shape code. Every declaration, cast, type check, parameter and local variable of this type should use a name that says it is a shape container. The behaviour of shape creation, copying and option-button grouping must not change.

In this file the code that adds pictures, objects and controls gets its container by calling ReadInternal, or by calling Rulesets on an existing options record. It stores the result in a local typed IfExpr and passes it to TShapeOptionsRecord factories such as PushPosition, EvenMinuteDate and SetMember. The type is a drawing container record. In other places it is built with a record header, globals and a parent, it holds ShapeId and TexCoords, and the code casts to it from TDrawingRecord. I can find nothing in the code that has to do with conditional expressions. The name IfExpr is the only problem. I am renaming the type to TShapeContainer and changing no logic.

A rename only holds together if every use changes at the same time. That covers ReadInternal's return type, the parameters of ResolveSubs, WrapResult and GetRegister, the "as" casts, the FlxUtils.IsType<...> checks, the constructor call, and the doc comments that mention the old name. The type definition itself lives in another file and has to change there too. Some comment wording may read awkwardly afterwards, such as "an TShapeContainer", which I can fix later. Nothing here needs a new test. The existing tests for inserting images, objects and comments, and for copying sheets with shapes, should pass unchanged, and a full build shows whether any reference still uses IfExpr.